The once-a-second background pass that sends queued offline actions can misbehave. Two timer ticks that fire together can both start a pass and process the same queue at once. If a pass throws, the busy flag is never cleared, so queued favourites and usage records stop being sent for the rest of the session. Only one pass should run at a time, and a failed pass should not block later ones.

Separately, the app's error-report emails should leave no mail client or message objects undisposed, and they should reach the mail server over an encrypted connection.

UpdateActionsTimerOnElapsed runs on a thread-pool thread. It reads _isProcessing, sets it to true, awaits AsyncActions.ProcessActions, and then sets it back to false. The read and the write are separate steps. Two elapsed events that arrive close together can both see false and both start a pass. The reset is also plain code after the await, so any exception from ProcessActions skips it. The method is async void, so the exception goes nowhere useful, and every later tick sees the flag still set and does nothing.

I'll change the flag to an int and claim it with Interlocked.CompareExchange(ref _isProcessing, 1, 0), so only the caller that moves it from 0 to 1 proceeds. The reset to 0 goes in a finally block so a throwing pass still frees it. A lock won't do here because the work is awaited, and a SemaphoreSlim would be more than this needs. A plain write of 0 in the finally is enough, because only the call that claimed the flag clears it. The IsConnected check stays ahead of the exchange, so a disconnected tick never takes the flag. The summary comment currently describes the race and needs rewriting.

In the email helpers, SmtpClient and MailMessage are created and never disposed, and client.EnableSsl is never set. In the helper that sends synchronously, I can make both `using var` declarations so they are released when the method leaves the try block. The SendAsync path is different: that method returns before the send finishes, so disposal at the end of its scope is too early. There I'll dispose the message and the client from a SendCompleted handler. If SendAsync itself throws, the handler never runs. The catch swallows that case, so I need to check that this path doesn't break anything. In both helpers EnableSsl goes beside the existing host and port settings. Whether the server on that port accepts it still needs confirming.

For tests, the async-action test that queues actions offline and then sets IsConnected to true should still see each action sent exactly once, with no duplicated usage rows. A useful extra check would make ProcessActions throw once and confirm that later ticks still drain the queue. The mail changes are hard to cover without a live server.